When the scheduler chooses among an operation's candidate machine entries, it is meant to keep only those with the best (lowest) priority order value. The filter compares each entry's stored sort value, but nothing records that value. The selection is therefore wrong or empty. Each entry's priority value needs to be recorded so the right candidates survive.

Right now the candidates are grouped by Operation. For each group, MinOrderValue is the smallest GetPriorityOrderValue(grp), and SelectMany then keeps the entries whose sortValueNo1 equals that minimum. Nothing ever assigns sortValueNo1 (the field is only now being added to the entry class), so the comparison runs against a default value. A group probably loses all its candidates unless its minimum happens to match that default.

I will store each entry's value while the minimum is computed, by assigning sortValueNo1 inside the Min selector. Min visits every element of the group, so every entry gets its value before the Where runs. GetPriorityOrderValue also runs only once per entry. Recomputing it in the Where would double the work, and it would need the group passed along again. Since both sides come from the same computed double, the equality check is exact, and ties at the minimum all stay in the list. A test should cover a group with mixed priority values, where only the minimum entries are kept. A second test should cover a group with tied minimums, where all tied entries survive, and check that sortValueNo1 is set on every entry afterwards.